When a plugin client cannot get registered with the managing agent, it can give up for good. If the manager rejects the connection handshake, the client logs an error and never tries again. If the registration call itself fails, the client sits on an open but unregistered link and does not retry either. The reconnect backoff also keeps growing across the client's whole lifetime, even after successful reconnects. The client should keep retrying in both failure cases, with a long wait after a rejected handshake. After each successful registration it should go back to short delays.

ConnectToManagerAsync loops with a delay that is zero on the first pass. A failure then sets the next delay. Per the comment, that is 10 seconds after an IOException, 1 minute after a timeout, and 1 hour after InvalidProgramException. Any other exception escapes the loop. A rejected handshake surfaces as an AuthenticationException, which the loop does not catch. It goes up to the catch in ConnectAndRegister, which only logs it, so no retry ever happens. The catch there has a second gap. If RegisterSubAgentAsync throws, Registered stays false but the RPC link is still alive. OnDisconnected never fires, so nothing schedules another attempt.

For the handshake, I'll catch AuthenticationException in the loop and give it the long delay. It shouldn't be logged as an error, because it is an expected refusal and the client will retry. I'll also add a general catch that logs the exception and uses the long delay, so an unexpected error retries slowly instead of ending the connect task. That general catch replaces the InvalidProgramException case.

For the failed registration, I could add a separate retry loop around RegisterSubAgentAsync. However, OnDisconnected already owns the reconnect policy and its backoff. So in the ConnectAndRegister catch, when not Registered, I'll dispose _rpcToUnifyingAgent and let the disconnect path schedule the retry. The field may still be null if connecting failed early, hence the null-conditional. If registration already succeeded and something later throws, the link must be left alone. I should check that OnDisconnected still respects disposal of the client, so a dispose during this path does not start a reconnect. I also want to confirm that cancellation cannot end up in the general catch and trigger an hour-long wait. The loop condition checks the token, so it probably exits anyway.

_reconnectCount is the backoff exponent, and today nothing resets it. I'll zero it right after Registered is set to true, and update the field comment and the note in OnDisconnected to match. Tests should pin two things. First, a server that throws on the first RegisterSubAgentAsync call is registered with twice, and the client ends up registered. Second, a transport whose ConnectAsync always throws AuthenticationException is attempted, and no AuthenticationException is logged as an error.